Sending statements to several checked customers in one go fails whenever two or more of them get the same report, for example two customers both receiving an Estado de Cuenta or a Detalle Cuentas por Cobrar: an exception is thrown and the batch stops. Sending should simply go through in that case. Also, an email cell that was highlighted after an earlier failed attempt stays highlighted once its address passes the format check, unless the address happens to be saved as a new contact. The highlight should clear whenever the address is valid.

Both report builders register the report in _NombresReportes, the Estado de Cuenta one and the Detalle Cuentas por Cobrar one. They use Hashtable.Add, keyed by Reporte.FileName. Add throws when the key is already there. The existing comment says barEnviar_ItemClick resets this table only once, before the loop. So a second customer that gets the same report class produces the same FileName, and the call blows up. I could clear the table per customer or check ContainsKey first. But the indexer assignment already overwrites an existing key, and the value is a fixed label per report type, so keeping one entry loses nothing. I'll switch both builders to the indexer and rewrite the comment so it no longer describes the exception. I still need to look at how the table is read later, probably when naming attachments. I want to be sure one entry per FileName is really enough there and that nothing counts entries per customer.

The second problem is in the email validation loop. Copying BackColor into BackColor2 clears the Aqua mark left by an earlier failure. Right now that copy only happens inside the ExisteContacto == true branch, so a valid address that doesn't go through that branch keeps the stale mark. I'll move the copy ahead of that branch, to the point where the address has already passed the format check. It then runs for every valid address whether or not the contact gets inserted. The contact insert and setting ExisteCorreo stay in the branch as they are.

A test should build the Estado de Cuenta report for two customers in one send and expect no exception. It should do the same for the Detalle report. It should also check that an address that failed once and is then corrected loses its Aqua BackColor2 even when it is not saved as a contact.